The keyboard and sign-in handling in the App class is hard to read because many local variables have one-letter or meaningless names. Examples are F, T, S and W in the key, text and window handlers, a capitalised Knopf pattern variable, and a variable called monkey that holds the position of the '@' in an e-mail address. Other parts of the App class are getting the same treatment. I want these locals to have descriptive names that fit the surrounding German naming, and behaviour must stay exactly the same. Clear names make the focus, full-screen and address-checking logic easier to review and maintain safely.

Today the KeyDown tunnel handler pattern-matches the top level of fenster into a Window named F. It uses F to toggle WindowState between FullScreen and Normal on F11, or on Escape while in full screen, and it calls LasseTastenLos first. Later it stores TopLevel.GetTopLevel(fenster) in T for LokalerFokuswechsel, and it copies _sitzung into S before sending Tastencode. The TextInput handler matches _sitzung into S and calls Tippe. The window-level hookup binds fenster to a WindowBase named W to attach Deactivated and Activated. The focus-switch helper names its pattern variable Knopf with a capital letter. The e-mail check stores IndexOf('@') in monkey. Nothing is broken here. The problem is that these names tell the reader nothing, and the capitalised locals look like types or properties.

The need is readability, and it is part of a wider pass over the partial App class. The same kind of renaming is happening elsewhere: reiter becomes top, the lifetime variable fenster becomes leben, the unclear helper names become descriptive ones, and the nested class ih becomes Werkzeugrad. I want this file to match that pass. Where the meanings line up, I will use the same words, so top for the TopLevel and sitzung for the session snapshot.

For each local I pick a name that says what it holds. The full-screen window becomes vollbildfenster, which is more specific than just window and avoids clashing with the fenster parameter. The TopLevel becomes top, the session snapshot becomes sitzung, the WindowBase becomes basisfenster, the button becomes knopf in lower case, and the '@' index becomes atStelle. I keep all of them as locals and do not restructure anything. For example, I considered folding the two GetTopLevel calls into one variable. I leave that alone because the first call sits inside a guarded is Window pattern, and merging them would change the flow, however slightly.

I have to watch for shadowing. Each handler is its own lambda, so sitzung in the KeyDown lambda and sitzung in the TextInput lambda do not collide. Neither lambda, nor the method around them, can already have a local named sitzung, or the compiler will reject it. A field named _sitzung is fine because it keeps its underscore. The name top must not clash with anything else in that lambda. In the e-mail check, atStelle replaces the index in both the > 0 comparison and the AsSpan(0, ...) slice, and the user-facing texts stay unchanged.

Nothing outside these scopes refers to the renamed locals, so no other files need to change because of this one. The other renames in the class are done separately, and I still need to check that they compile together. Comments that mention variables by name should be checked too, although none of the ones nearby mention the old names.

No new test is needed to prove behaviour, because the change has none. A build is the main check. If keyboard tests exist, they should still show the following: F11 toggles full screen and releases held keys; Escape leaves full screen only when the window is in full screen; printable text goes through Tippe only when no Ctrl, Alt or Win key is held; and an address with '+' before the '@' is still rejected while one starting with '@' is not.